This printing code carries redundant explicit casts and a single-use local variable that add noise without changing anything. The related group box code has the same kind of redundant casts. I want these spots tidied so the intent reads directly, with no change to measured heights, chosen vertical alignment or element refresh behaviour. The aim is to make later maintenance easier.

The height calculation measures the left, center and right texts at the full inner width. For each one it rounds the measured Height, keeps the largest, and wraps the Height in a (double) cast before passing it to Math.Round. The height is probably a float. Math.Round has no float overload, so the argument already widens implicitly to double and the same double overload is chosen. The cast therefore changes nothing, and dropping it keeps the rounding and the Math.Max comparison exactly as they are. Further down, the alignment code copies appearance.TextVAlign into a local vAlign that is used only as the switch subject. Switching on the property directly evaluates it once, just as before, so the branch taken is the same.

In the group box setters, the expansion indicator and header appearance setters cast this.UIElement to UIElement before calling DirtyChildElements(true). That property is probably already typed as UIElement or a subclass, so I need to confirm its declared type before dropping the cast there. I am not restructuring anything else. Since this is purely a refactor, the useful checks are existing ones: the computed height for texts of differing sizes stays the same, each VAlign case draws in the same place, and changing those group box properties still dirties child elements.